The dweller order test never checks the rewards button. That view lists, by grade, what an order may pay, and a broken or empty list goes unnoticed. Cover opening it from the order widget, the rewards each grade shows, and closing it.

The test opens DwellerOrderWidget, waits for dweller 3201 in the grid, and then goes through each dweller's order button. Nothing presses the rewards button. The fixture's two DwellerOrderReward records both sit in RewardGroup 1, so as data they could not show a per-grade listing. I'm moving them to group 1000 for the ticket (grade B) and 1001 for the parcel (grade A), and updating the fixture comment to match. That gives one reward for B, one for A and none for S. I'm probably assuming here that the widget maps each grade to its group, and I still need to check that.

In the test, I call OnClickReward, open DwellerOrderRewardWidget, and wait until it is expanded. I then assert the itemGrid cell counts as 1, 1, 0, and check that the B cell's Child/Storage label reads "2", the ticket's Qty. The empty S grid is worth checking too. Last, I close the widget and wait until it is inactive, so the per-dweller loop that follows runs against a clean screen.